When a house style is built on top of a root style and both carry partner-style locks, the combined style keeps only one style's locks. For example, a root locked for CMOS and a house style locked for Microsoft should produce a combined style locked for both. Combining should keep the partner-style locks of every style involved, not silently drop any of them.

The partner-style entry is a global setting whose value is text that parses as the StyleLocks flags enum. The global settings combiner probably treats it like any other key-value setting, so one style's value replaces the other's. For ordinary settings that override is right. For locks it is wrong, because dropping either side's flags loses a lock. The fix is to special-case the partner-style key in the global settings combiner: parse both values as StyleLocks, OR them, and write the result back as the enum's string form, so Enum.Parse can read it again. Joining the raw strings would be simpler, but it could produce duplicate or malformed values, so I prefer merging the flags.

Edge cases are one side lacking the setting or holding an empty value, where the other side's locks should pass through unchanged. An unparsable value needs a decision, and I will check how the combiner reports failures elsewhere. The test should combine a root locked for CMOS with a house style locked for Microsoft using only SimpleGlobalSettingsCombiner.Combine. It should find the setting under the key from CheckOptionTypes.GlobalSettingsStyleOptions for GlobalSettingsKeys.PartnerStyle, and assert that the value parses to CMOS | Microsoft.